When the animal is fed, it turns and walks toward the food but never reaches the eating stage. It should stop walking once it gets close to the food so that the eating behaviour takes over, rather than staying stuck in walk.

While `detected` is false, `FeedingAnim` turns tracker rotation off and calls `LookAndTranslate` toward the food model. `LookAndTranslate` moves the animal with `Vector3.MoveTowards` and sets the walk animation. After that, AnimalEat is meant to take over. The walking path probably never sets `detected`, so the animal keeps the walk state and never stops. The fix is to set `detected` inside `LookAndTranslate` right after the move step, using the same distance test against `foodItem.position` and the existing `distance` field. I also want the comment to say that "detected" means "within distance".

This keeps the decision next to the movement, so the flag and the position agree every frame. I prefer that to adding a separate check in the caller. `MoveTowards` never overshoots the target, so the animal can only close in on the food. The test is a strict `<`, so it only fires if `distance` is above zero; I still need to check how `distance` is set. The walk bools still get set in that same last frame, so AnimalEat has to switch the animation on the next frame. A test should feed the animal, wait, and check that the reported animator state goes from walk to the eating state once the animal is near the food.